The automation commands for saving the solution and for checking whether it can be saved only look at solution-level unsaved changes. Other pending edits are missed, so results can be wrong. Both should reflect every unsaved change the main window tracks, matching what the user sees.

Right now the automation save command runs SaveSolutionCommand and reports success only if HasUnsavedSolutionChanges is false afterward. The can-save check needs three things: a non-empty FilePath, a solution that is not read-only, and that same flag set. The flag probably covers only the solution's own state. If other edits are still pending, such as open documents, a save could report true while work remains unsaved. The can-save check could also report false when there is actually something to save.

I'll point both checks at the view model's broader HasUnsavedChanges. That makes them use the same definition of "dirty" as the rest of the window, instead of adding a second combined check here. I still need to confirm that the view model defines that property to include the solution state, and that the save command really clears everything it counts. Otherwise the save will report false whenever edits it does not clear remain pending.

Tests should cover three cases. A save with only non-solution edits pending should report true once they are saved. The can-save check should be true when only those edits are dirty. A solution with no file path, or one that is read-only, should still report false.